In the access configuration tree, network nodes under a communication server do not know how many access controllers they hold. The network's ChildrenCount is never filled in, so the tree cannot tell which networks have controllers to expand. Network nodes should carry their real controller count, whether loaded for a whole server or one at a time.

Today GetTreeListItemsByCommunicationServerId just returns GetByCommunicationServerId(id) unchanged. Nothing sets ChildrenCount on the networks, and the single-node path through base.GetTreeListItemById does not set it either. The tree probably uses that count to decide whether a network node can expand. That is why the UI test for the controllers branch had to store its Network with ChildrenCount = 1 by hand. Once the service computes the count, that hard-coded value can go, and the test then checks that the real count reaches the tree.

My plan is to count controllers with PartsOf<AccessController>("NetworkID", network.ID) for each network in the list. I also override GetTreeListItemById so a network refreshed on its own gets the same count and does not come back as zero. The override has to allow for the base returning null. The count is one query per network, which is fine for the few networks a server has. A test should check that a network with controllers reports the right count, and that one with none reports zero.